The avatar select screen's male and female buttons call the profile service directly as a static `ProfileService`. The rest of the UI is moving to reach services through the shared `ApplicationServices` access point. This screen should do the same, so that avatar saves use one consistent, swappable service instance.

Today `OnMaleButton` and `OnFemaleButton` call `ProfileService.SetAvatarPaperDoll` with the matching preset doll, then `ProfileService.SendRequestSaveProfile`, then pop the navigation controller. The comment points out that the order matters: the doll has to be set before the save request so that the request carries it. The only need is to route these calls through `ApplicationServices.ProfileService`, like the sibling avatar, medals and progression controllers that are being converted alongside this one. I could add a local field or helper that caches the service. I'm not doing that, because the other files qualify each call inline, and matching them keeps the codebase uniform.

I keep the call order exactly as it is, and `NavigationController.Pop()` stays untouched. If the old static access was the only reference, it probably has to be removed or reconciled elsewhere, and that still needs a look. A test should pin down two things for each button. First, the accessed profile service receives the right paper doll before the save request is sent. Second, the view pops afterwards.